IsMBOXFile throws an index-out-of-range exception when it is given a file shorter than 15 bytes, because the header checks assume a full 15-byte header. A short or empty file should simply be reported as not MBOX, without an exception.

Right now IsMBOXFile opens the file and reads its first 15 bytes with BinaryReader.ReadBytes. That call returns only as many bytes as the file actually has. The index checks that follow, starting at offset 0 through IsMBOXMarkerFound, assume the array holds all 15 bytes. For a truncated or empty file they read past the end and throw. The old comment already says as much.

The fix I want is to pad bytHeader up to 15 bytes right after reading it. Array.Resize fills the added slots with zeros, and zero bytes match no marker, so a short file fails the check in the ordinary way. I prefer this to adding length guards before every index test: one line covers every branch in IsMBOXMarkerFound and leaves those checks as they are. A file that is exactly 15 bytes or longer is not affected. Tests should cover an empty file, a file that holds only part of a valid marker (it should return false), and a normal MBOX file (it should still return true).